The main UI's packet handlers no longer compile, because they still use member names that the data types behind them no longer have. The user-info setup writes the PvP rank into iPvpRank and the first-purchase flag into bFirstPurchase. The clear-map list builder sets iMapIndex, eRank and tClearTime on stClearMapInfo. These types have since renamed those members, and the UI code elsewhere is being brought in line at the same time. The handlers should keep filling in exactly the same data from the server packets, using the current member names, so the project builds again.

CMainUI fills in two things from server packets. The first is the user info object, CSingleton<CClient>.Instance.GameUser.User_Info, which takes heart, PvP point, rank, win and lose counts, team, the lottery deadline and the first-purchase flag. The second is one stClearMapInfo per entry in clear_map_list, which takes map index, star rank, score, clear count, clear time and best time, and is marked perfect when its rank is Level_4 or above. The type definitions now use different names for some of these fields. The rank field on user info is Rank and the purchase flag is IsPurchased. On the clear-map struct the names are m_iMapIdx, m_eRank and m_fClearTime. The writes in this file still use the old names, so they no longer resolve.

I could put the old names back on the types as aliases or properties. That would spread two names for one field across the code, and the rest of the UI is moving to the new names anyway. CUIManager, for example, now reads m_iDie and m_EquipSkillList. So I will update the call sites here. The values stay as they are: Rank still gets pvpRank.n, IsPurchased still gets firstPurchase.b, and the three clear-map fields still get idx.n, the star cast to CUnitControl.e_Rank, and time.time. The perfect check must read m_eRank, otherwise it points at a member that no longer exists. I will leave iScore, iClearCount, iBestTime and bPerfect alone, since their names have not changed.

One thing I need to check is m_fClearTime. The prefix suggests a float, but it takes time.time, which was assigned to tClearTime before. The struct declaration needs a look to confirm the types still match, so the assignment compiles without a silent conversion. I should also confirm that IsPurchased and Rank are writable members and not read-only properties, and search for other readers of the old names in other files.

For tests, a build is the main check. Beyond that, a user-info packet should still end up with the right rank and purchase flag. A clear-map entry with star Level_4 or higher should still set bPerfect, and one below it should not. Index, score and time values should come through unchanged.